When a person joins a course that is already running, the date-selection dialog opens with every date of the course ticked. That includes dates that lie before the chosen start of the booking. Staff have to untick the past dates by hand, and if they miss one the person gets booked for sessions they never attended. The dialog should start with only the dates from the booking's start onwards ticked. Staff can still adjust the selection afterwards.

Right now `loadForm` in `TerminierungTarifeMitgliedschaften` adds each `tblKursTimeline` to `lstTermine`. Its checked state comes only from `alleVorauswaehlen`, which the parameterless constructor sets to true. In the late-entry path of the booking code, the dialog is created that way and given `xpSelectedTimeLine`, so every date starts ticked whatever the booking start is. The caller already has `erstereStundenStart`, the start picked by the user, so the dialog only needs to be told it. I'll add an optional `ab` parameter to `loadForm`, defaulting to `default(DateTime)`. A date is pre-checked only when `alleVorauswaehlen` holds and `termin.StartTime.Date >= ab.Date`. I compare dates, not full times, so a session on the start day itself stays ticked even if its hour falls before the time part of `ab`. The default value keeps every other caller of `loadForm` working as before, because every date is on or after `DateTime.MinValue`. I'll update the doc comments on the constructors so they describe this. I'm also keeping the filtering out of the caller, so the dialog still lists the past dates and staff can tick one back on if they need to.

A test should drive a late entry into a course whose status is running, with the late-entry option set to `Erstausgewaehlter`, and pick a date partway through the course. It should then check that only the picked date and the later ones are booked, and that the course status is still running.